The "Настройка калибратора" group in the signals board setup page does not lay out reliably. Its labels, number fields, date picker and "Записать" buttons sit in a grid with no row sizing, so depending on the runtime and font the rows can collapse, overlap or spread unevenly. The result line under them can also end up somewhere unexpected. I want each row (serial number, accuracy code, calibration date) to show its label, input and button on one line at a predictable place, with the result text beneath, in a group that is sized to fit them. This should match the connection panel's layout.

Right now `gbSetup` is a 460×150 group box that holds a single `TableLayoutPanel`, `tlpSetup`, docked to fill. The panel has three columns: auto for the labels, a 100% column for the inputs, and auto for the buttons. It declares `RowCount = 4` but has no row styles. The labels are left-anchored. `numSerial`, `numAccuracy` and `dtpCalibration` are docked to fill their cells. `lResult` spans all three columns of the last row. The controls get no explicit location or size apart from the buttons' 98×23, so the actual geometry is whatever the table works out at runtime.

That is the weak point. With no row styles, row heights are left to the layout engine's defaults. Filled NumericUpDowns and a DateTimePicker in a percentage column behave differently between runtimes. This is probably worst where the simulator-driven tests open these controls. The user control also sets no `AutoScaleMode`, so nothing ties the design metrics to the font. The connection panel next to it has the same table arrangement, and I'm giving it the same treatment, so both panels end up built the same way.

I could try to rescue the table by adding explicit `RowStyle`s and sizes. That still leaves the geometry to a layout pass I can't easily predict or check. A fixed layout is smaller and easier to reason about. I'll add the ten controls straight to `gbSetup` and give each one a `Location`. Labels go at x=6 on rows y=24, 53 and 82, with the result label at y=112. Inputs go at x=130 with a width of 200. Buttons go at x=350 with the same 98×23 size as before. The rows are 29 px apart, and each button sits a couple of pixels above its input so the centres line up. Then I'll shrink the group to 460×140. I'll set `AutoScaleDimensions` to 6×13 and `AutoScaleMode.Font` on the control, so the fixed coordinates scale with the system font instead of drifting.

Some details need care. The labels stay `AutoSize`, and their text must not run into the inputs at x=130. I'll check that "Заводской номер:" and "Дата калибровки:" fit in that gap at the default font. The widest row ends at 350+98=448, which fits inside 460. `lResult` used to span the full width. It now starts at (6,112) and auto-sizes, so a long message could run past the group's edge; I'll keep that in mind. The date picker keeps its "yyyy-MM-dd HH:mm:ss" custom format. I'm only reordering `Format` and `CustomFormat`, which makes no difference. The button click handlers and the `Maximum` values (`int.MaxValue` and 255) stay as they are.

Beyond the field and the `InitializeComponent` body, I also have to drop `tlpSetup`'s suspend/resume calls. In their place, `gbSetup` now calls `ResumeLayout(false)` followed by `PerformLayout()`, because it now owns the auto-sized labels directly. The `BeginInit`/`EndInit` on the two NumericUpDowns stays. The code-behind for this control probably doesn't touch `tlpSetup`, but I'll search for the name to be sure.

For tests, the new board tests connect through the simulator and show the setup page. I'd want them to confirm that all ten controls are children of `gbSetup` and visible. The three input rows shouldn't overlap vertically, and each button should sit to the right of its input. Writing a serial number, accuracy code or calibration date through the buttons should still reach the simulated board and update `lResult`.